Vouchers whose text contains an apostrophe do not reach the cloud intact during sync. Examples are a narration like "Asha's order", a party such as "D'Souza & Sons", or a voucher number with a quote in it. When Tally returns exactly one record, the insert statement breaks or stores the wrong text. On machines whose regional settings use a comma as the decimal separator, amounts, quantities and rates also come out malformed. Every voucher, accounting, inventory, cost-centre, bill and batch row should arrive exactly as Tally holds it. This must hold for a delta sync and a full load, whatever the Windows locale.

Each voucher-side sync routine has two paths. When Tally's reply holds a single record, the values are read straight out of `refDs.Tables[0].Rows[0][n].ToString()` and concatenated into an insert statement. When it holds several, each value comes from `getStr(refDs.Tables[k].Rows[i])` and is appended as a tuple to `sbSql`. `getStr` already trims the text and doubles apostrophes, as the existing test expecting "O''NeilSons" shows. The single-record path gets no such treatment. So a delta sync of a single new voucher puts a raw apostrophe inside a quoted SQL literal, and `Globals.writeSql` is handed broken SQL. A full load goes through the other path and happens to survive.

The fix for text is to escape every string value on the single-record path with `sqlLiteral`, the same helper the master-data code already uses. I still need to check that it is reachable from this class. That covers guid, date, voucher type, numbers, narration, party, ledger, item, godown, tracking and order fields, cost centre, bill name and type, batch description and discounts, and the `_vchnumber` insert. I will not wrap the `getStr` values on the multi-record path. They are already escaped, and escaping again would turn each quote into four and store "D''Souza". The same reasoning applies in the master-data routines, where `sqlLiteral` sits around values that came from `getStr`. I will unwrap those there so both paths store the text once and unchanged. I am not folding the escaping into a single place that both paths share, because that would change what `getStr` returns to every other caller.

The numeric fields have a separate problem. `amount`, `amountForex`, `quantity`, `rate`, `additionalAmount` and `discountAmount` are doubles. String concatenation formats them with the current thread culture. Under a culture like de-DE, 12.5 becomes "12,5", which inside a values list reads as two columns. I will format every double on both paths with `ToString(CultureInfo.InvariantCulture)`, and do the same for the opening balance, rate and value on the stock item insert. This file and the others then need `System.Globalization`.

Some edge cases need attention. Values that are the empty string or only whitespace must still produce `''`. `orderDuedate` and `date` are plain strings and should only be escaped, not reformatted. An ampersand needs nothing on the SQL side. On the Tally request side, the company name dropped into the ChangeDate envelope does need XML escaping, so that a company like "D'Souza & Sons" still gives a well-formed request. `compId` and `finyearId` are untouched here, and I should confirm they are never user text.

The group tuple in the master routine also wraps `getStr` output with `sqlText`. That is another double escape, and it should go the same way as the others. Further routines that build SQL the same way probably exist in files I am not touching directly. They still need a look for the same single-record gap.

The test should be a theory run twice: once as a delta after a prior sync, and once as a full load after deleting the machine state database. It should create a party whose name has both an apostrophe and an ampersand. It should then add a receipt whose voucher number and narration carry apostrophes, and put apostrophes into the company address and data folder. It should then assert that the sync completes and that `mst_ledger`, `trn_accounting` and `trn_voucher` hold the party, narration and voucher number exactly, unescaped. For a full load it should also check the company's address and destination. A further case should run the sync under a comma-decimal culture and check that the stored amounts are unchanged.